The wall groundwater value goes by a cryptic one-letter name, `g`, in most places and by `Level` in others. Readers cannot tell what it means and callers do not agree on it. Every reader and writer should use one descriptive name, and results must stay the same.

In the `FeModelImporter` constructor, `_pendingValue` is taken from the first design section's first wall, `GroundWater.g`, times `Project.GeneralInfo.v`. The same `g` member is read in the flow-boundary, slope-stability, basal-footing and pile routines. It is written in the `CountryLookup` unit-conversion loops. The pile-group and single-pile importers reach the same groundwater object through `Level`. One name for what is probably one quantity makes the code hard to follow. I am settling on `Height` everywhere. I am not keeping `g` as an alias, because that would leave two names in use.

This is only a rename, so no arithmetic should change. The `Level` sites still multiply by `GeneralInfo.Scale`, while the other `FeModelImporter` inputs use `v`, and I am leaving that as it is. The groundwater type's own definition needs a look to confirm it exposes the member under the new name. So does any persistence that might key on the old name. A test should check that `_pendingValue` equals `Height` times `GeneralInfo.v` for the first section and wall. It should also check that a unit change still writes the converted value into `Height`.